The batch execution parser no longer recognises argument separators in Jet function formulas. The function tokenizer now classifies the comma between arguments differently, but this code still looks for the old classification. As a result, empty arguments are not stored as null, separators after an argument are not skipped, and a missing argument is not replaced with "@@". Batched reports can then read arguments from the wrong positions. Separator handling should follow the tokenizer's current token model, with argument parsing otherwise unchanged.

Everywhere this file walks the token list, it decides that the current or next token is an argument separator by testing for Type Separator with Subtype Argument. That happens in four places. The first is the empty-argument branch, which stores null and steps the index back so the shared advance lands on the separator. The second is the skip after a parsed argument. The third is the pair of skips inside and after the multi-argument loop. The fourth is the check that adds a default "@@" argument when the next token is a separator or the function's Stop token. The tokenizer now reports a separator as Type Argument with Subtype Nothing, so each of these tests has to use that pair.

I match the exact Type and Subtype pair and do not loosen the test to the type alone. That keeps each condition as narrow as it is now, and it matches what the neighbouring code appears to do. Related code moves the same way: Function/Start for function openings, OperatorPrefix for a unary minus, and a check on Argument type instead of ArgumentSeparator elsewhere. I am not touching the index arithmetic, so the decrement-then-advance trick for empty arguments keeps working unchanged.

Other call sites that look for separators still need a look, because any one left on the old pair would silently stop matching. Tests should pin down four cases: an empty middle argument stored as null, consecutive arguments each parsed once, a trailing empty argument before the closing parenthesis giving "@@", and a function with no arguments.